The background queue worker dies when a subscriber's OnQue handler throws, and every later item stays unprocessed. Enqueueing can also crash while the queue is being torn down. One bad handler call or a shutdown race should not take down the worker or the caller.

The worker loop calls OnQue(this, obj) directly for each dequeued item. An exception from any handler therefore escapes the loop and probably ends the thread, so nothing further is handled. On the producer side, the enqueue method checks m_Queue for null, then locks it and uses m_Queue and m_QueEvent again. If another thread clears those fields between the check and the use, perhaps during stop or dispose, this can throw a null reference. The check also never covers m_QueEvent.

I plan to wrap the handler call in a try/catch that swallows the exception so the loop keeps going. Logging would be nicer, but I can see no logger in this class. For enqueueing, I read m_Queue and m_QueEvent into locals once, require both to be non-null, and then lock and use only the locals. Locking the local queue means the lock target cannot change to null partway through. Tests should check two things: a handler that throws on one item still lets later items arrive, and calling enqueue while the fields are being nulled neither throws nor blocks.